When a request that already has an assistance with an assigned NIE is approved, the case should be filled in with that NIE. The request's REGISTRO should take it, and the server's FASIGNA record under that NIE should get the defendant's details, as MelviNex does. Approval does not yet make this link, so the college and server data drift apart.

The PeticionesTests test already chooses a request, runs the Aprobar button inside ConDialogos with the Responder callback, and checks the grid and text boxes afterwards. It says nothing about what approval does when the request's assistance was given a NIE. Matching MelviNex, approving request 5, whose assistance has NIE 03260000003, should do two things. It should store that NIE in the college's REGISTRO column for request 5. It should also write the defendant's surname into the server's FASIGNA row keyed by that REGISTRO. The approval code probably needs to look up the assistance's NIE and carry it through both updates, and the test fixture must seed request 5 with that NIE and surname MORA.

I am adding the check at the end of the existing test, after the current-row assertions. It uses the existing helpers Elegir, Colegio and Servidor, so it runs against the same form and data without a new setup. The test pins down both effects: Colegio("REGISTRO", 5) equals "03260000003", and the FASIGNA query on that REGISTRO returns DEFENDIDOAPE1 "MORA".